The key-icon drawing code is harder to read than it needs to be, and it misleads. The flag for wide slots holding a label of three or more characters has a name that says "single character". The corner-radius variable for the mouse body has a name that does not say it is a radius. A font-size choice picks the same value on both branches. Enum range checks cast through int for no reason. The autotest also pulses inputs by bare numbers. I want the code to say what it means, with no change in output.

The icon renderer computes a flag that is true when the slot is the wide 2x1 kind and the label has three or more characters. The comment right above it says exactly that. Yet the flag is called `singleCharWide`, which is the opposite of what it tests. Everything downstream reads wrong: the bezel branch that keeps a square key for short labels, the font-size ladder, and the five-character fallback to 46 px. I will rename it to something that reads as "long label in a wide slot" and fix the comment that quotes the name. In the mouse drawing, `bodyT` is set from `bodyX` and passed as the corner radius to `DrawRoundedRectSs` and `HighlightMouseHalfSs`. The comment calls it a corner radius equal to the half-width, so the name should say radius.

The three-character font line has a ternary that yields 74 on both sides. It looks like an unfinished tuning knob, but both branches are the same, so a plain 74 keeps the behaviour and drops the false suggestion that the wide case differs. The four-or-more line really does differ, 64 versus 52, so it keeps its condition. I am not retuning any sizes. This is only about making the current choices readable.

In `FormatKeyLabel`, the code casts the `KeyCode` to int, compares against casted bounds, and for digits casts back to `KeyCode` before calling `ToString`. C# enum relational operators compare the underlying values, so comparing `kc` directly against `KeyCode.Alpha0`, `KeyCode.Alpha9`, `KeyCode.A`, `KeyCode.Z`, `KeyCode.F1` and `KeyCode.F12` gives the same results. `((KeyCode)k).ToString()` is just `kc.ToString()`, so the "Alpha" stripping is unchanged. The same cast pattern shows up in the mouse-button check in `HybridInput`, comparing against `Mouse0` through `Mouse4`, and I will tidy it the same way. I am choosing not to replace these ranges with a switch or lookup table. The ranges depend on the enum values being contiguous, as they already do, and a rewrite would add risk to what is a readability pass.

Nearby code has the same magic-number problem. The autotest coroutine calls `PulseVirtualInput(0, 4)` and `PulseVirtualInput(10, 6)`. Those indices are `IDX_SUBMIT` and `IDX_OPTION` in `HybridInput`, but the constants are private. I will raise just those two to internal so the test driver can name them, and leave the rest private. That is less exposure than making the whole set visible. The config reader spells out `System.Collections.Generic.List<KeyCode>`. I will shorten it to `List<KeyCode>`, but that file needs a using directive for the namespace, so I will check it has one before relying on it.

For edge cases, the five-or-more fallback still fires only when the long-label flag is false and `interiorW` is under 210. A one- or two-character label in a wide slot never reaches it because of its length. The flag is still derived from `wideSlot2x1` and `label.Length >= 3`, so no slot changes which bezel geometry it gets. The inner body radius is still the outer radius minus 7 everywhere it is used.

A test should show that nothing visible moves. Icons for a spread of labels rendered before and after should match pixel for pixel: 1, 2, 3, 4 and 5 characters, in both 1x1 and 2x1 slots, plus the mouse icon with no button, `Mouse0` and `Mouse1` highlighted. `FormatKeyLabel` should still return "0" to "9" for the Alpha keys, upper-case letters for A to Z, and "F1" to "F12". The autotest should still advance through the title, menu and pause screens as before.